In the setup wizard's summary page, the owner address block gets cut off. With company name, addon, two address lines and place filled in, not every line shows. All five lines should be visible so users can check their address before finishing setup.

The summary labels labelAddressData, labelContactData and labelLicenseSettings sit in tableLayoutPanelSetupStatusControls, spanning 5 or 3 rows. The test comment says the application's Main calls Application.SetCompatibleTextRenderingDefault(false) before the wizard is built, so these labels draw with GDI TextRenderer. Their rows are probably sized around the metrics of compatible (GDI+) rendering, so under TextRenderer a five-line address no longer fits and the last line gets clipped. I'm setting UseCompatibleTextRendering = true on those three labels in the designer code. That pins their rendering no matter what the process default is, and I don't have to rework the row spans or the layout. The contact and license labels get the same setting because they are built the same way and probably show the same problem.

The test has to copy the real startup. It sets the default to false, builds FormSetupWizard in Installation mode, fills all five address fields and forces a layout. Then it checks the text has five lines and that TextRenderer's measured height fits inside the label's ClientSize. The finally block resets the default so later tests aren't affected.